Devices listed by the control layer can be reported as initialised and idle even though Init has not given them a pipe id. The test only checks the count and state. Each listed device should be reachable by its display name and carry a non-zero pipe id after Init, and the test should prove this.

Right now the test asks the control layer for the device count and expects 3. It then walks GET_CAPTURE_LIST and, for each display name, checks through DEVICE_STATE that the device is in BLANK_STATE. A device that is idle but never got a pipe id from Init passes this, so the claim that each device is "initialised" is not really checked. I want the test to get hold of the actual CCapDevice by its display name and assert that PipeID is not 0. That needs a way to look up an active device by name, GetActiveDevice returning a bool and an out CCapDevice. The test also needs the Controllayer.CapDevice namespace.

Other files probably have to change so that GetActiveDevice exists on the controller, and Init probably has to really assign a non-zero pipe id to every device. I still need to look at how the fixture sets up its three devices. The state check stays as it is. The new assertions go before it in the same loop, so every listed name has to resolve to a device. A name that is listed but has no device fails the test instead of being skipped.